The ATR circuit-trace report is declared but does nothing. It ignores every parameter, including the selected ring, and it has no calculation, columns, rows or title of its own. Running it therefore gives no useful output. It should list every circuit in the backup images of the chosen ring's optics where ATR is supported and enabled. The title should name the ring, and the layout should match the other circuit-trace usage reports.

Today UsageByBandwidthLineAtr has an empty ExtractParameters. It overrides none of CalculateResults, GetColumns, GetDataItems or GetReportTitle, so whatever the ring wizard passes in is thrown away and nothing is computed. The sibling reports UsageByUnitAndPort and UsageByBandwidthDrop are getting the same kind of body. Each collects the ring IDs from RingId parameters, looks up the first selected ring in the rings dictionary, and hands the ring and the result list to CircuitTraceHelper for columns, data items and results. I want this report to follow that pattern so every circuit-trace report renders the same way.

The difference here is which images are traced. The sibling reports call CircuitTraceHelper.CalculateResults(ring, true) and then filter the entries by unit, port, drop or node. This report wants the backup images of ATR-enabled optics, so I pass false and apply no filter afterwards. ATR takes no selection beyond the ring. I still need to check that false in the helper really means backup images restricted to optics with ATR supported and enabled. If the helper doesn't already apply that restriction, the report will claim more than it delivers.

Edge cases: like the siblings, I read SelectedRingIDs[0] without checking it. A missing ring parameter would throw, and an unknown ID leaves SelectedRing null, which GetReportTitle then dereferences. A test should pin down that, given a ring, the title reads "<GenericTitle> in Ring <number>". It should also check that the rows equal the helper's unfiltered backup-image results for that ring.